In MouseControlBase, the direction flags passed to the left and right axis-down handlers sit in locals named b, c, d and e. That makes it hard to check which direction goes to which parameter. The code should read clearly, with no change in behaviour.

Right now the axis-down path computes four booleans, b, c, d and e. Each compares vec to Vector2.up, down, left or right and requires that isAxisDown is false. They are then passed as (d, e, b, c) to OnLeftAxisDown or OnRightAxisDown, depending on axisEnum being 0 or 1. The order is correct: left, right, up, down. But a reader has to trace each letter back to its comparison to see that. The cleanest fix is to rename the locals up, down, left and right, so each call reads as (left, right, up, down) and any mismatch with the parameter order stands out.

Behaviour stays identical. It is still exact equality, so a partial or diagonal vector such as (0.5, 0) still calls the handler with all flags false. isAxisDown is still set after the callback. Other call sites and the handler signatures probably need a look for the same pattern. A test should pin down that each unit vector raises only its matching flag, that (0.5, 0) gives all false, and that a held axis sets no flag.